Three test classes each keep their own copy of a helper that captures console output while the game plays, under three names: Printed, Heard and Out. MenuTests and GameplayTests also each define their own Shown check. The copies can drift apart. Tests should share one helper and one name, so captured-output assertions read the same everywhere.

In ServicesTests, a private static Printed takes command strings. It swaps Console.Out for a StringWriter, calls Run, restores the old writer in a finally block, and returns the captured text. GameplayTests has Heard, which takes an Action instead of commands. MenuTests has Out, which is the same as Printed under another name. The shared base class TestGame already holds small helpers such as Saved and TextOf, so I'm moving the capture there. It gets two overloads, one taking an Action and one taking a params string array that wraps Run. That covers both ways the tests call it. The Shown check moves to the base class too. I'm keeping the MenuTests version, which trims a trailing slash before Find.

With Printed inherited, the local copy in ServicesTests has to go. If it stayed, it would hide the base member and keep the duplication. Its callers don't change, since the params overload has the same signature. GameplayTests and MenuTests switch their calls to Printed. The base Shown trims a trailing slash, which GameplayTests' old copy did not, so its Shown checks probably behave the same unless a path ends in a slash. That is worth a quick look. The existing assertions on "[sound]" and "Purchase Fail" output should still pass.